This form subscribes to theme-change notifications but never unsubscribes. Once it is closed and disposed, a later theme switch still calls its handler on a dead form, which can throw and keeps the form alive in memory. The subscription should end when the form is disposed.

Right now the constructor calls MsgEvent.Receive with Constant.THEME_CHANGE and ThemeChangeEventNotify. Nothing in Dispose undoes that, so the event hub probably keeps holding a delegate to this form. Every time the form is opened and closed, another subscription may pile up. When the theme changes, each stale handler then runs RenderingBackColor-style work against disposed controls. The fix is to remove the listener in Dispose when disposing is true, before the components are torn down.

I pass this as an owner to both Receive and RemoveListener. The aim is that removal is matched by owner as well as by delegate, so one instance's removal cannot strip another instance's subscription. I need to confirm that MsgEvent has these overloads and that RemoveListener is a no-op when nothing is registered. I put the removal outside the components != null check so it runs even when there are no designer components. A test should open and dispose the form, raise THEME_CHANGE, and confirm the handler does not run and nothing throws.